The grid control refers to the binding-type and check-state enumerations by member names that no longer match the shared definitions the rest of the library uses. Its sibling controls (the navigator, the tree combo, the export helper, the folding grid) each use their own spelling for the same values, so the project does not build as one consistent whole. I want this grid to use the same member names as everyone else: "no source", "bound to a DataTable", and "select all / none / reverse". Filtering, the custom filter button and row check-box behaviour must work exactly as they do now.

Today the grid keys several behaviours on its DataType. AllowFilter and FilterType only accept a new value while DataType is "none" or the DataView-style value, and otherwise silently return. DataFilter, DataFilterByExpression and OnDataFilterEventHandle throw a UStyleException with ResourcesEx.H_059 unless the grid is bound that way. When a binding collection is applied, the grid stores the table's DefaultView.RowFilter as m_DefaultExpression, and CustomFilterButton is only shown for that binding type. Separately, SetCheckStatus switches over NodeCheckTypes to set the select column to true, false or its inverse, and the cell-click handler in single-select mode calls it with the "clear all" value when the clicked row is unchecked, before flipping the clicked row.

The problem is names, not logic. The grid spells these members TypeNone, TypeDataView, CheckAll, CheckNone and CheckInvert. Other places use TABLE, WithDataTable, Basic, BindList, ListForType or UnChecked for what are meant to be the same values. The binding-style code already sets m_DataType to BindDataTypes.DataTable for a DataTable source, and is moving to BindingListT for an IBindingList and ListT for anything else. So the shared vocabulary is None, DataTable, ListT and BindingListT for binding, and SelectAll, SelectNone and SelectReverse for check state. This file needs to follow that.

I map TypeDataView to DataTable rather than keep a separate "data view" member. The grid only ever gets that value from myCollect.DataType, and several branches that test for it cast DataSource to DataTable and work with its DefaultView. The old name described how the filter was applied, not what was bound. A distinct DataView member would never be assigned by the binding-style classifier, so filtering would quietly never turn on. TypeNone maps to None in both constructors. CheckInvert becomes SelectReverse, since both mean "invert each row's value".

Edge cases are worth a look even though the meaning stays the same. The binding-style comment notes that assigning null classifies as List, not None. After a rebind to null, AllowFilter and FilterType therefore stay locked, and filter calls throw rather than no-op. That is how the DataType checks already behave, and renaming does not change it. In the CustomFilterButton refresh, a null DataSource still hides the button before DataType is consulted. The Chinese comments around SetCheckStatus and the English notes that still say "DataView" are only wording. I could bring the English ones in line, but behaviour does not depend on them.

The other users of these enums need the same treatment, and most are already moving to the shared names: the navigator, the tree combo's FindNodeByListT path and its SetCheckStatus(SelectNone), the NPOI export's DataTable check, and the folding grid. I still need to check any remaining callers of SetCheckStatus or DataType in the project, such as context-menu handlers that select all or invert, and any designer or serialized settings that might store these enum values by name.

A test should pin down what the user sees. Bind a DataTable and confirm that DataType is DataTable, the custom filter button is visible, AllowFilter can be toggled, and DataFilter narrows DefaultView.RowFilter while keeping the saved default expression. Bind a BindingList or plain list and confirm that the button is hidden, AllowFilter stays unchanged, and DataFilter and DataFilterByExpression throw UStyleException. For check state, SetCheckStatus with SelectAll, SelectNone and SelectReverse should produce true, false and the inverted per-row values. A single-select click on a new row should clear the others and check only that row.